Several model properties, such as the alert banner's visibility, level and icon, can be set but never read. That means bindings, tests and other code can't find out the state a model holds. These properties should be readable as well as writable, and the same goes for the enrollment option model's icon, description, selection and icon flag.

Right now IsVisible, Level and the internal Icon on this banner model only have setters that write into _isVisible, _alertBannerTheme and _iconValue. Text is the one with a getter. A view binding to IsVisible or Level has nothing to read. Any code that wants to know the current theme or icon can't get at it either, so the values are stored and then stranded. The enrollment model has the same issue with Icon, Description, IsSelected and HasIcon. I'll add plain getters that return the backing fields and keep each setter as it is. Icon stays internal, so the new getter takes that access level too.

IsLockedAcctBanner, IconVerticalOption, IconMargin and MessageMargin stay write-only for now. Whoever reads those would probably need getters as well, so that's worth checking. A test should set each of these properties and read the same value back, including the default of a freshly constructed model.